The scale configuration form keeps private text fields for a COM tab, a TCP tab, a unit label and an extra field, yet the form has none of these controls, so the texts are stored and never shown. Pressing OK also takes a detour before raising ConfigurationComplited. I want the form to drop this dead state while still accepting the texts UCScales sends it. On OK it should record the configuration file name from the entered description.

Today Text_COMTabPage, Text_TCPTabPage, Text_UnitaDiMisura and Text_Extra each write to a private field (_Text_COMTabPage, _Text_TCPTabPage, _Text_UnitaDiMisura, _Text_Extra). Nothing on this form reads those fields, because it has no tab pages and no unit or extra controls. I can't remove the properties, since UCScales probably still sets them as part of its translation pass. So I keep them as write-only properties with empty setters and add a summary comment saying why they do nothing. The backing fields go. The description, platform and description-exists messages stay as they are.

In the OK handler, the description and platform checks and UCCommunication.CheckSettings() stay in place. After them the handler currently calls GetGlobalConfiguration(). What the save path needs from that call is probably only ConfigurationFileName taken from the description. I'll assign ConfigurationFileName = _Description directly, then raise ConfigurationComplited and set DialogResult.OK as before. Before I do, I still need to check whether GetGlobalConfiguration has other side effects that a listener of ConfigurationComplited relies on. I also need to confirm that _Description is already trimmed and validated by the time this line runs. A test should check that after OK with a valid description, ConfigurationFileName equals that description. It should also check that setting the four text properties leaves the form unchanged and raises no error.